Choosing a log level does the opposite of what it should. Picking any level other than the all-on one switches off Error (and often Warn and Info) and keeps the chattier levels on, so serious problems go unlogged while debug noise still flows. Warnings are also off by default before any level is set. A level should mean "this severity and everything more severe": Error should always be logged, and each lower level should add the next noisier category. Warnings should be on by default.

Today SetLevel compares its argument against a chain of StringTable texts, and each later branch turns off one more of Error, Warn, Info and Trace while Debug stays on everywhere. The branch tested with GetText1621 ends up with only Debug enabled, and the GetText1686 branch, which is also the fallback for unknown text, leaves Error, Warn and Info off. On top of that the static WarnEnabled starts as false while every other flag starts true. The root cause is that the switching is inverted. It behaves like a filter that silences the important categories instead of one that adds the noisy ones.

I keep the same branch order and the same string comparisons and only flip which flags each branch sets. The GetText1684 branch stays all on. GetText1677 enables Error and Warn. GetText1685 adds Info. GetText1686 adds Trace and leaves only Debug off. GetText1621 turns everything on. I could rebuild this around an ordered threshold, but the existing ladder of explicit branches already expresses the ordering, and a small change keeps the comparisons and the single-level fallback recursion exactly as they are. Every branch still assigns all five flags, so the result never depends on the previous call. After the change, the GetText1684 and GetText1621 branches set identical flags, which is worth noting. I also set WarnEnabled to true by default, to match the other fields.

A test should call SetLevel with each known text and check all five flags. It should confirm that unrecognised text gives the same flags as the GetText1686 branch, which is now everything except Debug. It should also check the default value of WarnEnabled before any call. Callers that relied on the old inverted meaning probably need a look.